The control's connected indicator switches on when the device's connect value reaches 2, but it never switches off again when the connection drops, so the UI keeps showing "connected" after the link is lost. Separately, reading a non-device item always reads the non-shadow copy, even when that item was registered with its shadow copy. This returns the wrong value. Both need to reflect the real state.

In the connect-state callback, after GetUIntValue succeeds, the code calls SwitchConnectState(true) only when value == 2, and nothing happens for any other value. So once connected, the indicator stays on forever. The fix is to always call SwitchConnectState with value == 2 as the argument. It goes through BeginInvoke when InvokeRequired is true, as it does today, so marshalling is unchanged. Values other than 2 (0, 1 or anything else) now all mean "not connected". I should check that SwitchConnectState(false) is cheap and idempotent, because it will now be called on every non-2 update.

In the value-reading routine, non-device objects have bShadow forced to false. That assumes only device objects are ever registered with a shadow copy. But an item is registered with whichever copy blnShadow records, so forcing false reads a copy that may not exist. Using blnShadow instead reads the copy the item really has. Device objects still honour the caller's request. A test should cover a non-device item registered shadow-only, and a connect value dropping from 2 to 0.